Looking up a localized string for any of the Risk add-in's own string groups fails today. Categories such as Dialogs, Charting, GuiText, RiskUI, Results and the other Risk groups are not recognized when the category is turned into its resource key prefix, so the lookup throws an out-of-range error on the Category argument instead of returning text. Every one of these Risk categories should resolve to a prefix the way the existing shared categories do, so that Risk dialogs, menus, graphs and messages show their localized text rather than failing.

The Select Case in LocalizationInternal maps a LocalizedStringCategory to the string used as the key prefix. Right now only a fixed set of shared categories is listed: Library, General, SourceCode, CoreUI, Utilities and the others before them. Each of those returns p_Category.ToString(). Any value not listed falls to Case Else and throws ArgumentOutOfRangeException("Category"). The enum evidently also holds the Risk add-in's groups, such as AdvSensitivityAnalysis, Charting, Dialogs, GuiText, RiskUI, SIM, XL and so on. None of them are handled, so every localized lookup for Risk code ends in that exception.

Those Risk keys are prefixed with the category name, the same convention the shared groups use. The simplest fix is one more Case arm that lists every Risk category and also returns p_Category.ToString(). I could fold these values into the existing arm. I'd rather keep them in a separate arm with a comment, so the Risk groups stay easy to find apart from the framework groups. I don't want Case Else to return ToString() either. Unknown categories should still throw, so a newly added enum value that nobody mapped fails loudly instead of quietly producing a wrong prefix. One oddity is Frequency_Graph, whose underscore goes straight into the prefix. It is unclear whether its keys really use that spelling, and that needs checking against the resource data.

The list has to match the enum exactly, so I still need to compare it with the enum definition. A test should loop over each Risk category and assert that the prefix equals the enum name. It should also assert that a shared category still maps the same way, and that a value outside the enum still throws ArgumentOutOfRangeException.